The HTML parser code in several places assigns a value to a local variable and returns that variable on the very next line. This is clutter that static analysis flags and readers have to skip over. The returns should be direct, with no change in behavior.

In this boolean-expression parsing code there are three spots where the result is stored in a local just before it is returned. One is the substring from startPos, in the branch where no operator is found and the whole bracket is returned. The other two are the operator found by strToOperator on the trimmed substring, in two symmetric branches. Each local is used once and then returned. It adds nothing, since the name says no more than the call beside it. The same pattern turns up across the parser, including getNew, decodeText, encodeAttribute, getXPath, getTagById and SelectTags, so I am cleaning all of them up together.

I am returning the expression directly rather than adding comments or splitting the logic further. Evaluation order stays the same and nothing else touches these locals. The operatorLen adjustment before the return also stays where it is. Behavior should not change. Existing tests that parse bracketed expressions and both operator positions should pass untouched, and that is what I want them to confirm.